The comments above the level tests (camera, loaders, cannon shooting, level end, pause menus, demo) open with tags such as "Job 11:", "Rule (job 13):" or "Job 14 (mend in instruckja):". Those numbers and fix notes point at a work list that anyone reading the tests has no way to look up, so they add noise and will go stale. Each comment should state only the behaviour its test checks, in plain words. The menu, play and scoring test files need the same cleanup so the whole suite reads alike. Test names and test code stay as they are.

Every [Fact] in LevelTests has a one-line comment, and each one starts with a bookkeeping prefix before the real description. Some read "Job 9:", "Job 15:" and so on. Some read "Rule (job 11):" or "Rule (job 14):". Two carry a repair note, "Job 14 (mend in instruckja)" and "Job 13 (mend in counterlevel09)". The rest of each comment already says what the test checks well. For example: the menu camera restores its saved spot and zooms the Eye camera, the charge stops at 50, or guzik wraps from item 1 up to 5 and from 5 down to 1.

The problem is that these prefixes point outside the code. A job number or a note about which script was mended means nothing to someone reading the test later, and it describes when a behaviour was added rather than what it is. The split between "Job" and "Rule" is also just history: a rule test checks behaviour the same way a job test does. So I strip the prefix and keep the description that follows it. Where the description now opens the sentence, I capitalise its first word. The guzik comment is the exception: guzik is an identifier, so it stays lowercase.

I could instead turn the numbers into something more readable, such as short headings that group the tests. The test method names already do that job, for example PauseMenuSelectionWrapsAround and LevelEndChoosesNextWhenUnlocked. Another layer of grouping would only repeat them. Deleting the whole comment would also be wrong. Several descriptions hold concrete facts that the names do not, such as 7/s charging, 1.5 s between cannon shots, size 50 on the restart item, and item 5 opening the store. Those are worth keeping next to the asserts.

This touches only comments. The test attributes, method names and bodies stay the same, so the compiled tests and what they assert do not change. The summary line above the class still lists "Jobs 9, 10, 11, 13, 14, 15" followed by the areas covered. I am leaving that line alone here. It can be reviewed on its own, because a file-level summary is a different kind of note from the per-test prefixes. One small risk is that a prefix carried real meaning, as the "mend in" notes hint that a script was fixed. In each case the remaining text still describes the behaviour being checked, so nothing a reader needs is lost.

The same prefixes appear in the sibling test classes, and the same cleanup applies there. MenuTests has Job 1 through Job 8. PlayTests has Job 16 through Job 20, including the "Job 16 rule" form. ScoringTests has "Job 12" in its file header and a "mend in counterzderzen" note. Doing all four at once keeps the style consistent, so no file ends up half-tagged. Before I finish, I should search the project for any remaining "Job " or "job " references in test comments that this pass misses.

No new test is needed, because behaviour does not change. The existing suite is the check: it should still build, and every test should still run and pass exactly as before. A quick review of the text should also confirm that each comment still matches what its test asserts now that the prefix is gone.